The two objectives/endpoints table parsers, ParseTable and ParseTableR2, are hard to read and maintain because their local variable names say the wrong thing. The list they return is named as if it held endpoints, though it holds objectives. The debug dump path is named "endpoints". The split paragraph list is named "index". Flags and the heading holder have names like "breakpoint", "fixthetitle", "isEpdata" and "objpoint". Please rename these locals so each name says what the value is. Parsing output, titles, indexes and the debug-dump behaviour must stay exactly as they are today.

Both parsers take the text of a Word content control and build a list of ObjectivesEndpoints. Each objective carries its own Endpoint entries. ParseTable splits the text on the end-of-cell mark '\a' and then alternates between objective cells and endpoint cells. ParseTableR2 turns '\a' and '\v' into spaces, splits on '\r', and runs a small state machine over the entries using Content and DATA. The logic is delicate, and the comments spend a lot of effort explaining it. The local names work against those comments.

The worst case is loEndpoints. It is the list of objectives being returned, and endpoints only hang off its elements, so anyone reading "loEndpoints.Last()" to attach an endpoint is misled. I'm renaming it to objectives in both methods. The string named endpoints is the path of the optional debug dump. The dump only happens when that file already exists. I'm renaming it to debugFile. In ParseTable, strDataLine is really the array of cells, so it becomes cells. isEpdata becomes isEndpointCell. After the toggle it is true when the current cell holds endpoints, and the if/else reads correctly with that name.

In ParseTableR2, index is the list of paragraph entries, not a position, so it becomes entries. I'm leaving index_list alone, because it is the Content/DATA state and renaming it would widen the change. breakpoint is the flag that skips the first remaining entry, so it becomes firstSkipped. fixthetitle holds the previous iteration's isFound value, meaning the current entry comes right after a heading, so afterHeading fits. objpoint holds the heading text and starts as "Not Assigned", so objectiveType fits. One comment names objpoint directly, so I'll update it to match. Otherwise the comment would point at a variable that no longer exists.

I'm choosing plain local renames over restructuring the state machine or sharing code between the two methods. The comments record several quirks: ParseTable matches headings case-sensitively while ParseTableR2 lowercases first; the parity in ParseTable carries across headings; R2 drops three entries when the second entry is "Objectives" and needs at least two entries for that check. Reworking the loops could easily change one of these without anyone noticing. A pure rename keeps every comparison, literal and branch the same: "CPT:Objectives" plus the type, "CPT:Endpoints" plus the type, Index taken from Count(), and the ".primary.secondary.tertiary/exploratory." lookups. Changes to any of that behaviour belong in separate work.

All the renamed identifiers are locals, so nothing outside these two method bodies refers to them. The public signatures and the returned type do not change. I need to catch every use in each method, including the initializers inside objectives.Add, the objectives.Last() calls, the File.Exists and WriteAllText pair, and the RemoveRange on entries. A missed one would not compile, or could bind to something else, so the build is the first check. Names that were already clear stay as they are, such as type, str, str1, epdata, obj, isFound, isTypeTitle and results_objective.

Tests should prove the behaviour did not move. For ParseTable, feed a string with a heading cell, two skipped cells, and objective/endpoint pairs. Assert the Titles such as "CPT:ObjectivesPrimary", the sequential Index values, and one endpoint per '\r' paragraph including blank ones. For ParseTableR2, cover input where the second entry is "Objectives", a mixed-case heading, and an objective before any heading so its title ends in "Not Assigned". Then compare the endpoint titles and indexes. Running both before and after the rename with identical expectations is the real guarantee.